The tablet order page does not compile. Code for the table history and order transfer panels uses view references that are never declared, and assigns a grid child to a View without converting it. It also imports a CommunityToolkit namespace it probably does not need. The page must build again without any change to its behaviour.

This partial of Page_Comanda_Tableta refers to the history and transfer panel views, but no field for them is declared. I plan to put the two fields here, typed StackLayoutIstoricMasa and StackLayoutTransferaComanda, because this partial is where the panels are handled. Sibling partials of the page and of Page_Comanda get the same treatment for their own missing fields. I still need to check that no other partial already declares these names, or the page will hit a duplicate-member error.

In the history selection handler, Grid.Children[0] returns IView, and that does not convert implicitly to View. I'll cast it explicitly. Children[0] is the border that the handler shows, so it should be a View, and the cast should hold at runtime. The CommunityToolkit.Maui.Core.Extensions import seems unused here, so I'll drop it, as in the other files. The test is simple: the project builds, and selecting a history row still highlights its button and shows its border.